In the scene-building code, the enemy and turret factory methods each repeat the same steps. Both create the named object under its parent, put it at the given position, add a "Sprite" child with a blank sprite, and give that child the shared sprite material. Keeping two copies means any change to how placed sprites are set up has to be made twice, and the copies can drift apart. The wanted outcome is one shared piece of setup that both use, with the objects they produce staying exactly the same.

Right now both `Enemy<T>` and `Turret<T>` start with the same five statements. Each calls `Obj(name, parent)`, sets `transform.position = at`, creates a "Sprite" child through `Obj`, assigns `Data.BlankSprite(name)` to its new `SpriteRenderer`, and adds a `SharedMaterialManager` whose `_baseMaterial` is `Data.Current.SpriteMaterial`. After that the two differ. Enemy adds a `Rigidbody2D` with zero gravity and a `CircleCollider2D` of radius 0.4, followed by more setup. Turret adds a `CircleCollider2D` of radius 0.4 and then the component with `_bulletType` and `_fireIntervalMs`. I'll pull the shared prefix into a small static helper that takes name, parent and position and returns the GameObject, so each caller keeps its own tail.

I could go further and also fold in the 0.4 collider, since both add one. But Enemy keeps a reference to its collider for further configuration and adds a rigidbody first. Merging that would blur the difference between the two, so I leave the collider with each caller. The helper returns the root GameObject rather than the sprite child, because both callers add components to the root. The order of operations and the hierarchy must stay the same. The sprite child must still be named "Sprite", since other code may look it up by name. That still needs a look. A scene-building test should check that enemies and turrets still get a positioned root, a "Sprite" child with renderer and material manager, and their colliders.